The trick-mode tutorial test checks that the tutorial runs from its prompt through to the "SUPER SPIN TRICK!" summary, but it never checks that the tutorial flow reports its end, or that it does so only once. Anything that reacts to the tutorial finishing depends on that single signal, so the test should cover it.

The test AMinuteAfterTheAimAndDriveLessonsTheTrickModeTutorialRunsFromThePromptToItsSummary starts the game, waits for the prompt, steps through the tutorial and asserts on the TrickName label. It says nothing about the Ended event on TrickModeTutorialFlowControllerBehaviour. The flow could therefore never finish, or it could raise Ended several times because several gestures or steps each end it, and the test would still pass. Other tests here check "ends exactly once", such as the trick pad double-tap test, which suggests repeat endings are a known concern in this code.

I'll find the controller with FindObjectOfType straight after StartGame, before any frames run, so no early end is missed. I'll count Ended raises and assert the count is exactly 1 once the summary is showing. Checking only that Ended fired, rather than the exact count, would miss duplicate raises. If the controller does not exist yet at that point, the lookup returns null and subscribing to Ended throws, and that needs a look.